The GMT offset and record duration in the energy job wizard do not round-trip correctly. For a negative offset with minutes, such as "-05" and "30", the saved value comes out wrong, because the minutes are added in the opposite direction to the hours. When the page is reloaded, negative minutes come back with a minus sign and do not match the minutes list. Values restored from job parameters may not select the right rows. Record durations of an hour or more reload as only their minutes part. Saved jobs must reload exactly as they were entered.

At the moment the offset is built by passing the hours combo value and the minutes combo value as separate arguments to the TimeSpan constructor. With "-05" and "30" that makes -5 hours plus 30 minutes, which is -4:30 and not -5:30. The comment above it already says the hours carry the sign, so the minutes should follow that sign. On load, knownGMT.Minutes is negative for a negative offset, so "D2" formatting gives "-30", which matches no minutes row. In the parameter restore path, h and m are assigned as raw ints, while the hour list holds strings like "02", so the values probably don't select anything. The record duration is restored from measurementPeriod.Minutes, which drops whole hours, so 90 minutes reloads as 30.

My fix is to apply the sign of the hours to the minutes when saving. On both load paths I format hours with "D2" and minutes as the absolute value with "D2", which matches how InitializePage already formats hours. For the duration I use (int)TotalMinutes. I keep the sign on the hours because that is how the UI works and how the comment describes it.

One edge case remains open. For an offset such as -0:30, the hours value is 0, so the sign is lost on save, and on load it becomes "00"/"30". I should check whether any such zone matters here. Tests should round-trip -5:30, +5:30, 0:00, and a duration of 90 minutes, and check that the combo values are the "D2" strings.